The sunlight propagation code in the chunk lighting routine carries redundant casts that add noise. Constant assignments of 15 into the byte sun-light array are cast to byte, and the alpha value is cast to float although it already is one. These casts should go so the lighting math reads cleanly, with lighting results left exactly as they are.

In the sunlight pass, the border-filling loop and the per-cell branch each store the literal 15 into mChunkLightArray_Sun through an explicit (byte) cast. The light-propagation line multiplies (float)alpha by the float-cast maximum of neighbour values, but alpha is already declared as a float taken from block.mAlphaValue. None of these casts change behaviour. C# converts a constant int literal that fits in range to byte implicitly, and casting a float to float does nothing. They only make an already dense expression harder to read.

I drop the (byte) on the two constant stores and the (float) on alpha. I keep the outer (byte) cast on the product, because float to byte needs an explicit narrowing conversion, and I keep the (float) on the Math.Max result so the arithmetic stays the same. I leave the int-to-byte logic itself alone, including any truncation. The only check needed is that the code compiles and produces identical light values. An existing lighting comparison on a sample chunk would confirm that.